Deleting named selections whose names contain a double quote or a backslash produces a broken generated script: the name is wrapped in quotes unchanged, so the string literal terminates early or the backslash escapes the next character. Such names should round-trip exactly.

The constructor builds the line "result = NamedSelection.Delete(...)" by wrapping each INamedSelection's Name in double quotes and joining them with ", " through StringHelper.CreateList. The name is inserted verbatim. A name like My"Sel closes the literal partway through and leaves stray text in the call. A name ending in a backslash escapes the closing quote. Either way the script is malformed or deletes the wrong thing.

The fix is to escape inside the same lambda, backslashes first and then double quotes. The order matters: if quotes were escaped first, the backslash added for a quote would get doubled in the next step. Other characters such as newlines stay untouched, which is probably fine for selection names but may be worth a look. Other generators that quote names the same way probably need the same treatment, and a shared helper may be better later. A test should feed names with a quote, a trailing backslash, and a mix of the two, and check the exact escaped command text. It should also confirm that an empty collection still gives Delete().